The Android sign-in web view still keys its behaviour off old login stage names that no longer match the stages the onboarding flow uses. Directory sign-in cookie capture, the hiding of session-key and SAML pages, the biometric autofill prompt and the back-button icon are tied to those old stages, so they are probably not triggering where they should. The two navigation callbacks also disagree on when to record directory cookies. The Android view should follow the current directory and forms web view stages consistently, so that cookies reach the forms server and biometric sign-in works on every directory page.

The web view client branches on `ViewModel.CurrentStage` in several places. Directory cookies are recorded per navigated URL on `ServerCredentials`, `ForgotPasswordDSConnect` and `ForgotUsernameDSConnect`. Forms-server cookies, session-key and SAML page hiding in `OnPageStarted` and `ShouldInterceptRequest`, and biometric script injection all key on `FormServerCredentials`. The activity's back button shows the back arrow only on `StageACS`. The enum marks these five members as "Web view stages the Android sign-in view checks", and probably nothing in the view model moves into them any more. The flow now drives the web views through `LFDSWebView`, `LFDSWebViewForms`, `LFDSWebViewRepo` and `ACSWebView`. So the Android checks are effectively dead: cookies are not copied, session-key pages are not hidden, and the biometric prompt does not fire.

There is also a mismatch between the two `ShouldOverrideUrlLoading` overloads. The request-based one records directory cookies on three stages. The string-URL one records them only on `ForgotUsernameDSConnect`, and a comment calls that out. I see no reason for the difference. Which overload Android calls depends on the OS level, so a user's cookies should not depend on it either.

My plan is to drop the legacy enum members entirely rather than map them onto the new ones or keep them as aliases. Keeping them would let stale checks go on compiling while quietly never matching, which is how this drifted in the first place. With them gone, the compiler flags every remaining reference. The directory checks become an `is ... or ... or ...` pattern over the three LFDS stages. Every forms-server check becomes `ACSWebView`, and the back-button check in the activity also moves to `ACSWebView`. Both URL-loading overloads then share the same directory condition, and I will rewrite the comments so they no longer describe the old asymmetry.

The forgot-password and forgot-username pages have no stages of their own any more. They are reached inside the directory web view, so they fall under the LFDS stages. That lets me delete the separate `ForgotPasswordDSConnect` branch in `OnPageFinished`. The directory branch already runs the biometric command when the domain changes, guarded by `_currDomain` against repeat prompts on one domain, so the forgot pages get the same prompt. The directory branch also calls the base method, which runs again at the end of `OnPageFinished`. That double call stays as it is. The only difference is that it now happens on three stages instead of one. I should confirm the view model's biometric and cookie handling expects the `Forms` and `Repo` variants of the directory stage to behave like the plain one. That seems likely from the names, but it needs a look.

Removing enum members will break any other references. Other platform views, the core view model and any tests that set `CurrentStage` to the old values all need updating. The build will find them, but each one needs its new stage chosen deliberately, not by search and replace. `FormServerCredentials` and `StageACS` both collapse into `ACSWebView`, which I think is correct, but I should check the view model never relied on telling them apart.

Tests should pin the stage-to-behaviour mapping. Both URL-loading overloads should record directory cookies on each of the three LFDS stages and on no others. Forms-server cookie capture, session-key and SAML hiding, and biometric script injection should happen only on `ACSWebView`. The biometric command should fire once per new domain on the directory stages, including when the forgot-password page is loaded there. The back button should show the back arrow on `ACSWebView` and the close icon everywhere else.